The internal helper classes behind the color picker and command bars have meaningless names such as JNSCK, JNSCX and JNSCY. That makes the layout and painting code hard to read and maintain. They should have descriptive names, with no change in behaviour.

The layout code in UIColorPicker lazily creates its automatic button and its "more colors" button as JNSCK instances, passing the control as parent. It then sets Text, Bounds and, for the automatic button, ImageRectangle. JNSCK is the base item class. JNSCL derives from it as the command-bar item, and the theme renderer and the floating window's hot button both use it too. The name tells a reader nothing about any of that, so I am renaming the class to ItemBase and updating every reference together so the build stays consistent.

Here I only swap the two constructor calls. The ItemBase(Control) overload keeps the same signature and still just sets Parent, so nothing changes at runtime. The field declarations and the DrawAutomaticButton parameter in the other partial file need the same rename. The sibling classes are being renamed alongside it: ThemeRenderer, ThemedToolTip, ThemeHelper, CommandBarItem and ItemCollection. No new test is needed beyond the project compiling and the existing color-picker layout and painting behaving as before.